Several gameplay scripts use short or misleading local names that make the code hard to follow. In the Nain class, the template loop variable is called `i` even though it holds a Nain, not an index. The split projectile names are held in `sps`. The random number used for weighted selection in `CloneFromTemplate` is called `newNain`, as if it were a Nain or an index. Similar problems appear in the level, main, procedural-level and UI scripts. I want clear, descriptive names throughout so the logic reads correctly, with game behaviour unchanged.

Today the level-setup loop in Nain walks `templates` with `foreach (Nain i in templates)`. It appends names and random rarity weights to `Level.nainNames` and `Level.nainRarity` based on `classification`. A reader naturally takes `i` for an integer, and that clashes with the indexed `for (int i …)` loops elsewhere in the same class. In the JSON-loading method, `sps` is the result of splitting `validProjectileString` on commas. It sizes `validProjectiles` and is matched against `Projectile.templates[j].projectileName`, yet nothing in the name says so. In `CloneFromTemplate`, `newNain` is a floored random value scaled by `Level.nainMaxRarity`. The loop subtracts each `nainRarityArray` entry from it until it drops below zero. It is a roll, not a Nain. I'll rename these to `template`, `projectileNames` and `rarityRoll`. The same kind of cleanup applies elsewhere: `rr` becomes `seedSum`, `offset` becomes `discardedNainCount`, `nts` becomes `keptNainNames`, `vn` becomes `scrollPosition`, and `newPowerupIndex` becomes `powerupRoll`. I'll also fix the misspelled `screenResoultion` and drop the unused `gomain` local.

I am choosing pure renames over any restructuring, such as pulling the weighted-pick logic into a shared helper. Level generation seeds `UnityEngine.Random.InitState` from the character sum of the level name, so the exact order and number of `Random.value` and `Random.Range` calls decides which Nains and powerups appear. Moving code around risks changing that sequence. Renaming cannot, as long as every expression keeps its operands and order. The short-circuit in the uncommon and rare branches, where `Random.value` is evaluated before `classification`, has to stay exactly as written for the same reason.

Edge cases are mostly about scope. Calling the foreach variable `template` must not shadow or collide with another local or field named `template` in that method. That needs a look, though the compiler will catch a true conflict. Only locals change in the JSON method, so `FromJsonOverwrite` still maps the same serialized field names. The one field rename, `screenResolution`, is private. It probably isn't serialized by Unity, but I should confirm nothing references it by string or through an inspector.

There is no behaviour to add, so verification means showing equivalence. The project must compile cleanly. A given level name should still produce the same `nainNameArray`, `nainRarityArray` and `nainMaxRarity`. The same seed and roll should still make `CloneFromTemplate` pick the same Nain. A Nain loaded from JSON should still resolve its `validProjectiles` to the same templates.